When a contract is terminated early with a penalty, the termination wizard opens a penalty invoice on the A/R invoice form (133). Today nothing checks what happens when the user actually adds that invoice. The document that lands in the database should be in the invoice series that corresponds to the contract's document series, not the default. It should carry the contract number and one penalty line (PEN, quantity 1) priced from the customer's price list. Otherwise penalty invoices are filed in the wrong numbering and billed at the wrong amount.

The termination test currently walks the wizard: it picks contract 12, asks for anticipated termination with penalty on 15/12/2026, and confirms. It then shows and hides form 133 and checks only what is displayed. Those checks are the "1 | PEN |" grid row and "U_IXVINOR_ContractID [saisie] = 12". The invoice is never added, so the test says nothing about the series, the stored contract link or the price that ends up on the line. The fixture also declares only one numbering series, a quotation series named 'DEV-A'. With that single series there is nothing from which the add-on could choose an invoice series.

What I want pinned down is the persisted result. The wizard should preselect an invoice series that matches the contract's own series, probably by series name. Contract 12's quotation sits in series 10, and the fixture renames that series to 'LOC'. I add two invoice series (object '13'): 30 'FAC' and 31 'LOC'. A correct choice therefore has to land on 31, not on the first or default one. Having a decoy 'FAC' next to the right one is what makes the assertion meaningful. I still need to check exactly how the form code derives the series, and whether name matching is what it does. Whatever rule it uses has to yield 31 here.

For the price, the penalty line should not rely on a hard-coded amount or on whatever the form happens to default to. I give customer C001 price list 1 by updating ListNum in OCRD, and add an ITM1 row for PEN on list 1 at 250. Quantity 1 and price 250 then prove the line was priced from the customer's list. This fixture data goes only into this test, concatenated onto Contracts. The other contract tests keep their current data apart from the renamed quotation series and the two added invoice series. I should check that none of them asserted on 'DEV-A'.

The run gains a "click 133 1" after the invoice is shown, so the invoice is actually added before the flow moves on to the undo of the termination ("menu MG2S_NorneFen_ceRup"). I then assert one scalar over OINV joined to INV1. The expected value is "31|12|PEN|1|250": series, contract ID, item, quantity and price. The query assumes exactly one invoice and one line exist. That is fine here, since no invoice fixtures exist, but a second line would make the scalar ambiguous. The existing assertions on the termination status, end date and contract 13 stay in place.

There is an edge case in the undo step that runs after the save. Whether undoing the termination should touch an already-added penalty invoice is a separate question. My new assertion reads OINV through a.Scalar after the whole run, so it also states that the saved invoice survives the undo. I need to confirm that this matches the intended behaviour before relying on it.